Several pool accessors copy the result of `Obtain()` into a throwaway local and then return that local. The test code does the same when adding pooled objects to a list. It is noise that makes simple pass-through methods harder to read. The wanted outcome is the same behaviour with leaner code.

In this prefab pool class, the random-pick method, the options-based lookup and `Obtain(string prefab)` each call `this[...].Obtain()`. Each stores the resulting `Transform` in a local named `trans` and immediately returns it. The local serves no purpose: nothing inspects it, logs it or null-checks it. So I'll return the call result directly. The early `return null` when no options are found stays as it is. Indexer semantics are untouched, so an unknown prefab name behaves exactly as before.

The test harness that exercises the object pool has the same pattern in its switch over `ranVal`. It assigns `pool.Obtain<TestClass_N>()` to `val`, `val1` or `val2` before `temp.Add`. I'll inline those too so the style is consistent. This is purely cosmetic, so there is no new behaviour to test. The existing pool tests should still pass, with obtain and back counts in the dumped state unchanged.